In the MITCCLNK driver's port and machine settings controls, we only check that some ComboBox takes focus when the control opens. We want to be sure keyboard focus starts on the first field and that Tab moves through the fields in the order they appear on screen, so keyboard users aren't sent around out of order.

Right now the test opens each group ("guiportgmu" and "guimachinegmu"), places the control on a Form, shows it, and asserts only that control.ActiveControl is a ComboBox. That confirms focus doesn't land on a default button. It says nothing about which combo box gets focus or what happens when the user presses Tab. A TabIndex mix-up in the designer would still pass this test even though the keyboard order would feel broken.

I'll give each group its expected sequence of control names as a comma-separated string. For the port group that is cbSpeed, udTimeout, udRetry, udStation, udOccupy. For the machine group it is cbSeries, udStation, bnDefault. The test checks that the first name is the ActiveControl. It then calls SelectNextControl forward with tabStopOnly and nested set, and wrap off, comparing names after each step. Comparing by name instead of by type pins the exact field order. Turning wrap off means running past the end won't quietly loop back to the start. If the designer TabIndex values don't match this order, I'll need to fix them too.